Daylighting controls chosen for a space do not come through when the project is translated to EnergyPlus. The daylighting control type enum has two sets of names for the same choices. One set carries display metadata ("Cont. Dimming to 10%", "Stepped (100--67--33--0)" and so on). The other is a plain set (Basic, ContinuousDimming, Stepped and others). The translator only recognises the plain set. I want every control a user can pick, including "not used", to produce the right EnergyPlus daylighting settings, and I want the enum to hold a single set of names.

The translator switches on hapSpaceLighting.DaylightingControlType. It has cases for Basic, ContinuousDimming, ContinuousDimmingOff, Stepped and Stepped4Step. Each case except Basic sets the control type on daylightCtrl, sets the minimum light output fraction (0.1, 0.4 or 0.25) and, where it applies, the step count (3 or 4) and the minimum input power fraction from getMinimumLightingPowerInput. It then mirrors those values into daylightSpaceInfo. The default branch carries a comment saying that any control type added to the enum needs a case here. In the enum, those five names are untagged members that come after the tagged ones: CONT_DIM_10PCT (2), CONT_DIM_10PCT_OFF (3), STEPPED_67_33 (4) and STEPPED_75_50_25 (5). NOT_USED is probably the tagged member for "no control", since the translator is meant to switch on it. The tagged values are probably the ones the UI offers and stores, so a real selection never matches a case and falls into the default branch.

I could add cases for the tagged values next to the old ones, or map one set onto the other. Both options keep two names for one concept, and they would drift again. I will point each case at its tagged counterpart and delete the untagged members from the enum. Each case body stays exactly as it is: ContinuousDimming becomes CONT_DIM_10PCT, ContinuousDimmingOff becomes CONT_DIM_10PCT_OFF, Stepped becomes STEPPED_67_33, Stepped4Step becomes STEPPED_75_50_25, and Basic becomes NOT_USED. NOT_USED still sets no control type or fractions here. ContinuousOff still leaves the minimum input power fraction at the model's value. I will update the comment so it names NOT_USED.

Deleting enum members breaks any remaining reference to them, so I have to go through the other users of the old names and update them too. I also need to check whether saved projects or COM clients stored the untagged members' implicit integer values. Those values came after 5, and removing the members would leave such data with no matching member.

A test should build a space for each of the five tagged values and check the EnergyPlus result. For CONT_DIM_10PCT it should find "Continuous" with 0.1. For CONT_DIM_10PCT_OFF it should find "ContinuousOff" with 0.1. For STEPPED_67_33 it should find "Stepped" with 3 steps and 0.4. For STEPPED_75_50_25 it should find "Stepped" with 4 steps and 0.25. For NOT_USED it should find no control settings. The test should also confirm that daylightSpaceInfo matches daylightCtrl and that no tagged value reaches the default branch.